The synchronization progress shown to users is unreliable because the translation from the sync library's step values to our own step type no longer matches either enum. The library now reports a different set of steps: initialization, session setup, collecting and pushing local resources and data, pulling data and resources, processing remote resources, completion and finalization. Our side exposes upload, download, extract and projection phases. Every step the library reports should land on the matching business phase, and anything unrecognised should fall back to no current step, so the UI shows where a running sync is.

The converter switches over TalreRen.RDrive.Synchronization.Contract.SynchronizationStep and returns a Business.Contract.Service.Project.Synchronization.SynchronizationStepType. Today it handles steps such as PushOpenedProjectEntities, StagingPushData, StagingPullResources, PushCommit and PullCommit. It returns values like Upload, PullData, CommitLocalChange, FinalCommit and SetupLastSync. These do not line up with our enum, which has Initialization, SessionInitialization, UploadResources, UploadData, DownloadData, ExtractResource, DataProjection and Restore, with None as the default. Several mappings are also plainly wrong: PullResources maps to Upload, and StagingPushData maps to PullData. The synchronization service is about to call the library's DataSynchronizationService.SynchronizeDataAsync directly, so the steps it reports reach the UI through this mapping. The mapping has to follow the library's current step set.

I want a mostly one-to-one mapping that follows the order the library runs its steps in. Initialization and SessionInitialization map straight across. The library splits uploading into a collect phase and a push phase. Users don't need that split, so CollectLocalResources and PushResources both become UploadResources, and CollectLocalData and PushData both become UploadData. PullData becomes DownloadData, PullResources becomes DownloadResource, and ProcessRemoteResources becomes ExtractResource. Completion and Finalization both become DataProjection, which is the closing phase from the user's point of view. I could add a business value for each library step. That would only tie our public contract to the library's internals, and any future split in the library would break the contract again.

Edge cases come from the grouping and from anything left unmapped. Any step the library adds later falls to the default branch and reports None. That is preferable to a wrong phase, but it means progress briefly shows no current step. Restore is not produced by this mapping, so it is probably set elsewhere or is meant for a separate flow; that still needs a look. Because steps fold together, two consecutive library steps can report the same business phase, and anything tracking changes should not assume every report is a change.

Other code moves with this. The business enum gets a comment saying its members follow run order. UploadResources moves before UploadData and DataProjection before Restore to match the library's sequence. Anything that persists or compares these values by ordinal or relies on their order should be checked. The resource type converter also has to follow the library's rename from the FieldHistoryImage names to FieldValueImage. The service call moves to the library's DataSynchronizationService.

A test should cover every library step, asserting its business value: both collect and push steps for resources and data, both Completion and Finalization, and PullResources landing on DownloadResource rather than an upload phase. It should also check that an undefined step value, cast from an int, yields None.